When a time series contains non-finite values, the chart's hover tooltips land on the wrong points. After the first skipped value, each point shows the label of a later domain entry, and the last points may show nothing. Each plotted point should show its own domain and value.

The loop walks every index i of data.Domain and skips non-finite values, so the line bridges the gaps. For each finite value it appends an X value and a Y value, which gives the point a position equal to the number of points the series held before it. But the tooltip style goes into InteractivityStyles under i, the domain index. As soon as one value is skipped, i runs ahead of the point position. From then on point k gets the tooltip meant for a later point, and the last points likely have no style at all. The comment even says the key is the domain index, which records the mismatch rather than justifying it.

The fix is to key the style by the index of the point just added, which is s.Values.Count - 1. I prefer reading it off the collection over keeping a separate counter: there is nothing extra to keep in step, and it stays correct whatever the series held before the loop. I will update the comment to match. A test should take data with a NaN or infinity in the middle and check that each remaining point's tooltip text matches its own domain and value.